The job-file import code converts US-unit values back to metric using hand-typed numeric literals: liquid rates for off-polygon and in-polygon areas, swath pattern widths and offsets, and base speed. These factors already exist as shared named conversion values elsewhere in the project. Duplicated literals can drift from the shared definitions and make imports disagree with the rest of the application. Imports should use the project's single source of conversion factors, so that converted values stay consistent everywhere.

At present the importer divides by raw numbers wherever a file is in US units. The off-polygon liquid rate (when the file uses English units) and the in-polygon liquid rate (when `FileWithEnglishUnits` is true) are both divided by 0.10690663667123705. The `.pat` swath width, accepted only when it is greater than 0 and less than 1000, and the pattern offset are divided by 3.280839895. The base speed is divided by 0.62137119224 when `fileIsUsingUSUnits` is set. The same factors probably live as named members on `SLDouble`, so the importer keeps a second, unlinked copy of each.

I plan to replace each literal with the matching `SLDouble` member: `LiquidApplicationRateConversionToEnglish`, `LengthMediumConversionToEnglish` and `SpeedFastConversionToEnglish`. I prefer reusing those names to adding local constants in this file, because a local constant would only move the duplication. Before switching, I still need to confirm that each member holds the same value and precision as the literal it replaces. If `LengthMediumConversionToEnglish` is stored with more or fewer digits than 3.280839895, imported widths and offsets shift slightly, and that could affect equality checks or rounding further on. The guard conditions, the metric branches and the comment that cites 0.10690663667123705 all stay as they are. That comment remains correct only if the constant really has that value.

A test should load a US-unit file and check the converted results: an off-polygon liquid rate of 10 gives about 93.54, and a width of 10 feet gives about 3.048 metres. It should also check that an offset and a base speed convert as before, with tolerances tight enough to catch a wrong constant.